Classes that derive directly from NotifyPropertyChangedBase cannot make a property setter refuse a value or mark whether a change is user-reversible. Today only the linked subclass offers that. Please make the same guarded setter available in the plain base, so both kinds of owner behave alike.

At present, NotifyPropertyChangedBase's SetValue overloads take a property name, field, value and an optional change callback. Only LinkedNotifyPropertyChangedBase has a variant that takes canSet and isReversible. That variant returns false without touching the field when canSet refuses the value, and otherwise delegates. A component deriving straight from the base, like the test device with its Mode property, has no way to reject a negative value through the helper. I'll move that logic into the base as an overload taking name, field, value, Action<T, T>?, Func<T, bool>? and isReversible. The linked class's overload then just forwards to it, and its doc comment becomes an inheritdoc pointing at the base. That way the rule "nothing is set when canSet refuses" lives in one place.

isReversible stays a parameter that the base does not act on. The doc states that no undo step is recorded here, and owners commit to their UndoStack in the callback. A null canSet means always allowed. The test should set Mode to -1 after the 3, 3 sequence and check two things: that no extra "Mode" notification is raised, and that ModeChanges still holds only (0, 3).